Several methods in this Valheim mod's heart-chamber code use one-letter local names: c, e, ezn, o, m and b. Examples are the pillar floor-snap raycast, the elite summon, the RPC that plays summon effects, and the altar token visual. Anyone reading or maintaining these methods has to trace each letter back to its assignment to know what it holds. This slows review and makes mistakes more likely. I want these locals renamed to descriptive names. Nothing else may change: the same raycasts, spawns, connections, effects and meshes, with no visible difference in game or multiplayer.

Right now these methods work but are hard to read. In the pillar snap code, a vector c is built 0.9 m above transform.position and passed to Physics.RaycastAll as the origin of a 2.4 m downward cast. The comment above the loop already calls it "the ray". In the summon method, the instantiated prefab is e and its ZNetView is ezn. RPC_Fx stores nview.IsOwner() in o and passes it to BelbetraHeartChamber.Fx five times. The altar visual method receives meshes and a material through out parameters named m, b and mat. Only backMat already has a real name. The problem is not behaviour. It is that a reader has to stop at every use and work out which letter means what.

I'll rename only locals and leave everything else alone. c becomes rayStart, since that is its only role. e becomes elite, because the surrounding comments and method call the spawned creature the elite, and ezn becomes eliteView. o becomes owner. In the altar method, m, b and mat become frontMesh, backMesh and frontMaterial. This matches backMat and the backPart object the code builds for the rear mesh. I'm keeping backMat as it is because it is already readable. Renaming it to backMaterial would be neat but would widen the change for little gain.

I'm not extracting helpers, folding the repeated Fx calls into a loop, or changing the long UnityEngine.Vector3 qualifications. Each of those could be argued for, but they would mix structural change into a pure rename. That makes review harder and raises the chance of a real behaviour change slipping in. The fully qualified type names in the snap method are probably there for a reason, such as a name clash with a using directive, so I leave them alone.

Edge cases for a rename are about scope and shadowing. I need to check that no new name clashes with a field or another local in the same method. For example, owner must not hide a class member that later code in RPC_Fx expects, and elite must not clash with any field. I also need every use of each old name replaced. In the summon method, ezn appears three times in the null/ZDO check and the SetConnection call, and e is used again for GetComponent<BaseAI>. Missing one would either fail to compile or, worse, bind to some outer name. In the altar method, the out arguments must stay in the same order, since UseAltar fills them by position: front mesh, back mesh, front material, back material. backMesh must still be what goes into the backPart MeshFilter.

Nothing outside these methods refers to the locals, so no other file or caller needs changes. The RPC signature, the effect names and the 40-try snap limit all stay as written.

For testing, a successful compile is the main check. In game I'd confirm the same results as before. A pillar should still snap to the floor and ignore its own colliders. The elite should still spawn facing -transform.forward, get linked through the Spawned connection, and be alerted. Prespawn and spawn effects should still play at SummonPoint on both owner and non-owner clients. The altar should still show the front and back token meshes from state 1 on, with only one back part created when the state switches between 1 and 2.